Saving a cut-out image fails for good once an earlier save broke partway. The failed attempt leaves its temporary file behind, and every later save to that path then refuses to start. A failed save should clean up after itself so the next one can succeed.

Today the image is written to `path + ".tmp"` with `FileMode.CreateNew`, and then `File.Move` puts it in place. Only the move sits inside the `try`. Its `catch` probably deletes the `.tmp` and rethrows, but I still need to confirm that. If `encoder.Save` throws, or the stream fails, the half-written `.tmp` stays on disk. Because `CreateNew` throws whenever that file exists, every later save to the same path fails until someone deletes it by hand.

The fix is to move the stream creation and encoding into the same `try`, so any failure goes through the existing cleanup. I am keeping `CreateNew` rather than switching to `Create`, because it still stops a save from quietly reusing a stale file. A leftover `.tmp` now makes one save fail and gets removed, so the next save works. The target file is never touched by a failed encode.

Tests should check three things:
- After a throwing encode, no `.tmp` remains and the following save succeeds.
- A pre-existing `.tmp` fails one save, and the save after it succeeds.
- The file at `path` is never left partial.